All sixteen "existing/alternative response" labels on the hazard response form have their Click event wired to a handler called label1_Click. That is a leftover generic name that says nothing about which controls use it, and it makes the form's code harder to read and search. While tidying this part of the project, I want the handler to have a name that matches the labels it serves. Nothing should change for users: clicking these labels should still do nothing, and their tooltips should stay as they are.

In the form's InitializeComponent, labelExistAltResponse1 through labelExistAltResponse16 are set up the same way. Each gets a Name, two tooltip texts (one from toolTip1 and one from toolTip2, both read from resources), and a Click subscription to this.label1_Click. In the code-behind, label1_Click is a private method with the standard object/EventArgs signature and an empty body. So clicking any of these labels currently does nothing, and the name looks like the default the designer produced when someone double-clicked the first label.

The problem is readability, not behaviour. A reader who meets label1_Click has no idea that it belongs to a row of sixteen response labels. Someone searching for the handling of those labels won't find it under their own name. I'm already cleaning up nearby code: renaming the "Checklistbox southwind" region, dropping unused locals in RefreshRows and the list-building loop, and removing redundant Label casts around GetControl. This handler is the obvious remaining item.

One option is to delete the empty handler and all sixteen subscriptions. That removes dead code, but it also removes the hook someone would use to give these labels a click action. It is also a slightly larger change to designer-owned code than I want in a tidy-up. I'll keep the method and all sixteen subscriptions, and give the method a name based on the shared labelExistAltResponse prefix. That way the connection is obvious from either side, behaviour is exactly the same, and the designer can still find the handler by name.

The rename only works if every reference moves together. The method is defined in the code-behind and referenced sixteen times in the designer file. Missing any one of those subscriptions would leave a reference to a method that no longer exists, and the build would fail. I still need to check whether any other control in the project subscribes to label1_Click. If one does, it would need updating too, or it would argue for keeping a separate handler. The signature has to stay compatible with System.EventHandler so the designer keeps accepting it.

The control names, the resource keys such as "labelExistAltResponse1.ToolTip" and "labelExistAltResponse1.ToolTip1", and the tooltip assignments stay the same. So the resource file should need no change. The new method declaration carries a stray blank line between its signature and the opening brace. That is harmless to the compiler, but I may want to tidy it so the designer's code-behind stays neat.

There is no logic here worth a unit test, so the checks are practical. The solution must compile with no remaining reference to label1_Click. The form must open in the Visual Studio designer without the "method not found" error it shows when a handler is missing. At runtime, the response rows must still appear and be packed by RefreshRows as before. Hovering a response label must still show its tooltip, and clicking one must still have no visible effect.